There is no way to see customer cards and their branches on a map or to correct where they sit. Users need a searchable card-and-branch tree where a match on a branch keeps the whole card with all its branches. They also need to save coordinates, and bad coordinates must be rejected.

The customer side can list open accounts and scope cards by access, but it has nothing for locations. I am adding a map feature, and its tree and coordinate rules go in a pure helper so they can be unit tested. The tree takes rows with BranchId 0 as cards and groups rows with a positive BranchId under their CustomerId, keeping the order they arrive in. Search trims the text and compares it with the tr-TR culture and IgnoreCase against code, name, city and district. That way "izmir" finds "İZMİR". A card stays if it matches or any of its branches matches, and then all of its branches stay with it. Empty search keeps everything.

The card scope SQL moves to the map store, and the open-accounts store delegates to it. For coordinates, a latitude without a longitude, or the reverse, must throw CardRuleException, and so must values outside -90..90 or -180..180. The test should cover three things: a branch-only Turkish match that keeps just customer 2, the branches of card 1 grouped under it with an empty search, and a half-filled coordinate pair being rejected.